The same logic for getting an HTTP response appears twice in this class, copied in full. It makes the call and, when the server answers with an error status, hands back the server's response instead of throwing. The two copies must be kept in step by hand. I want one shared place for this behaviour, so both requests handle error statuses the same way and a future fix only has to be made once.

Right now two methods each call request.GetResponse() inside a try/catch. If a WebException comes back with Status equal to WebExceptionStatus.ProtocolError and a non-null Response, they cast ex.Response to HttpWebResponse and keep going. For anything else they rethrow. After that, both callers check the status themselves. The second one tests response.StatusCode >= HttpStatusCode.BadRequest. The first mentions checks that run after Close. The two catch blocks match exactly, so nothing in them depends on which caller they sit in. That makes the block a clean thing to pull out into a private static helper that takes a WebRequest and returns the HttpWebResponse.

I'm keeping the bare throw; so the original stack trace survives, and the helper still returns ex.Response on protocol errors. Each caller then only swaps its declaration for a single line and leaves its own try/finally around the response untouched. I'm not moving the status check into the helper, because each caller reacts to the status in its own way. Behaviour should not change at all. A test should show that a 404 or 500 still comes back as a response whose StatusCode the caller can read, and that a failure that isn't a protocol error, such as an unresolvable host, still throws a WebException.